The host's MainMenu scene cannot drive the main menu's panels the way the app does. They slide by the screen's width or height, but the manager has no full-screen canvas to measure. The purchase menu's own sliding parts (product image, each product's info, the Buy button) are also never built or wired. The main-menu jobs need to run end to end in tests with sliding panels reported correctly.

Right now the MainMenu scene builder makes the camera, the MainMenuManager, the GUI manager and one UI panel per menu, each with its menu component and a TransitionLRTB. Nothing gives MainMenuManager its canvasRect, and it probably reads that field to work out how far panels slide. The purchase panel also gets only its own TransitionLRTB. MenuPurchase's other TransitionLRTB fields stay null, so any slide of those parts would probably fail or do nothing. I'll add a "Canvas" UI object sized to Screen.width by Screen.height, set it as the manager's canvasRect, and keep the manager's GameObject in a variable so I can reach the component.

For the purchase parts I don't want to hardcode field names. Instead I'll go through MenuPurchase's public fields. For every TransitionLRTB field other than the panel's own "transitionLRTB", I'll make a UI object named after the field, parent it under the purchase panel without keeping world position, and assign its TransitionLRTB to the field. That way new products get picked up automatically. Parenting matters because the session reports a panel as in view only when it and every sliding ancestor have offsets no larger than 0.5 in magnitude. So a part should count as in view only while the purchase panel is in place too.

Tests should check a few things. Opening the purchase menu should print the panel and its parts coming into view. Leaving it should print them going out of view. And the buy flow for the Download Pass should run through to the success menu.